In the grow-up package reward cell, two failure paths strand the player. After repeated reconnect failures, and when the server says the reward was already claimed, the wait overlay stays up and the claim button stays disabled. The player should be able to retry, and an already-claimed rank should show as claimed.

The claim coroutine turns on the wait sprite and disables the button collider before it talks to the server. Restoring both only happens at the end, after the switch on the return type, where `Init_Cell(reward_Info, true)` refreshes the cell. The reconnect path that shows PVP_CONNECTION_ERROR once `reconnect_Count` reaches 3 ends with `yield break`. The ALREADY_BUY_ITEM case (type 1) does the same. Both skip the cleanup, so the overlay and the dead button stay on screen.

For the reconnect failure, the coroutine has nothing to refresh, so I keep the early exit. Just before it I turn the wait sprite off and re-enable `go.collider`, so the player can tap again. For type 1, the server's state is more accurate than ours. Instead of exiting, I reload the received list with `ShopDataManager.Ins.Get_PlayerInfo_GrowupPackage()`, then `break` so the normal refresh runs. That refresh should then mark the rank as claimed. I still need to check that `Init_Cell` reads the reloaded list. A test should cover two things: after three reconnect failures, the overlay is off and the button is clickable; an "already claimed" reply leaves the cell showing as claimed, with the overlay cleared.